The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type instance info by calling Main.GameInfo.GetTypeInstanceInfos(id) with an unqualified Main. That only works while nothing else named Main is visible from that namespace. We now want a Main of our own closer to the SkyrimSE code. Once that exists, these TypeInfos overrides would bind to the wrong Main and either fail to build or stop returning the framework's type info. Every TypeInfos override should reach the framework's game info no matter what else is named Main nearby.

Every implementation class here overrides TypeInfos the same way. It returns Main.GameInfo.GetTypeInstanceInfos with a fixed integer id, such as 4228 for the spell item wrapper and 4229 through 4242 for the BSScrapArray, BSScrapMap and BSScript types. The hand-written implementation files follow the same pattern in expression-bodied form, with ids like 15747 to 15762, 3678, 3693 to 3696 and 0x0f5a. The return type in this file is already spelled out as NetScriptFramework.GameInfo.GameTypeInstanceInfo, but the call itself still relies on Main resolving by ordinary lookup.

That is the weak point. C# resolves a simple name from the innermost scope outward. From NetScriptFramework.SkyrimSE.Implementations it checks Implementations first, then SkyrimSE, and only then NetScriptFramework. Today the framework's Main is probably the only candidate, so the call works. As soon as a type or namespace called Main appears in SkyrimSE or Implementations, it shadows the framework one. The compiler then either reports that GameInfo is not a member, or binds silently to something unintended. Neither is acceptable for code that every wrapper uses to identify its game type.

The simplest fix that keeps the code readable is to fully qualify the call as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos. This matches how the return type in this file is already written. I considered a using alias at the top of each file, but the alias would need adding to many files and is easy to drop when the generator rewrites them. I also considered prefixing with global::, which is even more robust. It would only matter if some nested namespace named NetScriptFramework existed under SkyrimSE, which it probably doesn't. Explicit qualification is consistent with the surrounding style and is enough.

The change is mechanical: the same substitution in every TypeInfos override. This file has one per implementation class. The separately maintained implementation files need it too, including the one with the hex id 0x0f5a. The integer ids must stay exactly as they are, because a transposed id would hand a wrapper another type's instance info without any compile error. I'll leave the return types alone. In the other files they read IReadOnlyList<GameInfo.GameTypeInstanceInfo>, and GameInfo isn't being shadowed, so they stay as they are. Other members of these classes may also use Main unqualified, for example in Cast<T> or helper code. I still need to search the project for remaining bare Main. references under the SkyrimSE namespaces.

The generator that emits this file also needs a look. If it still writes Main.GameInfo, the next regeneration will undo the fix. Its template should emit the qualified form so new classes pick it up automatically.

For verification, the key check is that the project builds once the new Main is introduced next to the SkyrimSE code. That proves no bare reference is left binding to a symbol that lacks the GameInfo member. Beyond compiling, a useful test picks a few wrappers, such as the spell item wrapper, one BSScrapMap variant and one hand-written implementation. It asserts that their TypeInfos equal what NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos returns for the same id. This confirms both that resolution goes to the framework and that no id changed along the way.